The interface log model loses everything assigned to it. Setting the interface type, code or created-time range has no effect, and every read returns null. Log queries filtered on these values therefore behave as if no filter was given. The model also needs to carry the call parameters, state, notes, corporation and machine ID, so that callers can record a complete log entry.

At present each public property on InterfaceLogModel is a stub. IFType, IFCode, CreateTimeFrom and CreateTimeTo all have getters that return null and setters with empty bodies. The backing fields exist, and _CreateTimeTo is even public. Because of that, anyone who sets a property and reads it back gets null. Any query or filter built from the model sees no values. The fix is to have each getter return its backing field and each setter store into it.

I'm adding IFParams, IFState, Notes, Corp and MachineID the same way, with private backing fields and explicit get/set, to match the style already in the class. Auto-properties would be shorter, but the existing members use explicit fields, so I'll stay consistent. MachineID is an int, which means it defaults to 0 when unset. Code that builds queries should probably treat 0 as "not specified" if it filters on it, and that still needs a look. The callers that write or query interface logs will need updating to populate and consume the new properties. A test should set each property, read it back, and get the same value.